The decoded connection-string bytes are held in a variable with a meaningless name, result2, in the logUtility constructor. Other pages use different names for the same step (toEncodeAsBytes, btyeData). The name should say what the bytes are and match everywhere, so readers aren't misled.

The logUtility constructor reads the ConnectionString app setting and passes it to Convert.FromBase64String. It turns the bytes into text with ASCII, stores that in ConnectionString, and builds cnService from it. The comment above notes that a value which is not valid Base64 makes the constructor throw. The byte array is called result2, which says nothing. In other pages the same decode step uses toEncodeAsBytes, which is backwards since it decodes, and btyeData, which is misspelled. I'm renaming it to connectionBytes here and giving the same name in those other files, so one idiom reads the same wherever it appears.

I could pull the decode into a shared helper, but that changes structure across several pages. Here I only want naming. The variable is local to the constructor, so nothing else refers to it. Behaviour doesn't change, including the throw on bad Base64. No new test is needed beyond checking that it builds and that the existing connection setup still works.